Two problems on the score panel. When the player's rank is first, the list is not reliably scrolled to the top; with exactly six entries the scroll position comes out invalid. And when online fetching is stopped while a request is still connecting, the score list can stay locked and the waiting coroutine lingers. The top entry should always scroll to the top, and stopping a fetch should leave the panel usable.

The scroll position is computed as scorePos / (scoreScrollList.Count - 6.0f), then clamped to 0..1. For the first row, scorePos is 0. With exactly six entries that becomes 0/0, which is NaN, and Mathf.Clamp passes NaN through unchanged. With fewer than six entries it becomes a negative zero. For every other row the clamp handles a zero or negative denominator, giving 1 or 0. Rather than rework the formula, I special-case scorePos == 0 to a hard 0f and leave the other rows as they are. The comment should say the first row always sits at the top. A test should pin down that rank 0 gives a scroll position of exactly 0 with six entries, fewer than six, and many.

In the stop path, StopCoroutine("OnlineFetcher") and StopCoroutine("KillOnlineFetcher") run, and if _gameScore.isConnecting is true only HardKillWWWRequest is called. The coroutine started as "StartOnlineFetcherCoroutine", which waits on that request, probably keeps running, and the list lock it took is never released. In that branch I also stop that coroutine by name, since coroutines here are started by name, and call Unlock() after killing the request. I still need to check that Unlock is harmless if the lock is already released, and that nothing else expects that coroutine to finish.